The partition-step window shows a table of designed parts and the remainder. It should use the same row layout as the parcel-merge window, so both dialogs look alike and the table code exists only once. Today that row builder is private to the merge window, and every caller has to pass a colour.

OknoLaczeniaDzialek has a private static Wiersz(string[] kom, bool naglowek, IBrush kolor). It builds a Grid with columns "120,*,120" and fills one cell per entry. The new OknoPodzialu needs exactly that row shape for its part table. Its own Wiersz wraps the shared row in a Border only when a background is given. Copying the grid code into the new window would let the two tables drift apart. So I make the existing helper internal and reuse it. I also make kolor a nullable optional parameter, because the new callers pass only cells and the header flag. The old body probably still applies kolor somewhere, so I need to check that a null brush is harmless there, for example by leaving the default foreground.

I am also moving the merge window's constructor into a separate partial-class file, so the class becomes sealed partial here. Both parts must stay in the same namespace and keep matching modifiers. A test, or a manual check, should confirm two things: a header row and a data row built without a colour render with three columns, and the merge window's table looks unchanged.